The robot's sound calls use bare numbers such as 3, 4, 5, 15, 24, 25 and the range 16 to 24. These are indices into the sound manager's clip list, but nothing in the code says which clip each number means. That makes the animations hard to read, and a reordered clip list would quietly play the wrong sounds. The robot code should refer to its sounds by meaningful names, the same way the rest of the game is being cleaned up. Every action must still play exactly the clip it plays today.

Right now the robot mesh calls PlaySound with literal indices. Throwing a stone, both when it starts and when ThrowRock_B plays, picks UnityEngine.Random.Range(16,24). The gun attack plays 5, the rocket launch plays 15, and starting the single head shot plays 4. Firing the head shot plays 3. The two idle animations play 24 and 25. The actual problem is readability and fragility: a reader can't tell what clip 3 is. Other places are being moved to named values too, such as the rocket's explosion range, the menu's ding and the game manager's phase sounds. So the sound manager is the natural owner of these names, and the robot should use RN_SoundManager constants rather than keep its own private ones.

The mapping has to keep the same numbers, so each constant must equal the literal it replaces. AUTOMATIC_GUN is 5, ROCKET_ON_AIR is 15, PISTOL_COCK is 4, ROBOTIC_EXPLOSION is 3, ROBOT_IDLE_1 is 24 and ROBOT_IDLE_2 is 25. The head shot firing sound being named "robotic explosion" looks odd, but I'm keeping the existing clip choice. This is not a behaviour change.

The random ranges need care. The integer overload of Random.Range excludes its upper bound, so (16,24) yields 16 through 23, which is eight robot voice clips. I write the range as ROBOT_1 to ROBOT_8 + 1 so that the named last clip really is included. For that to hold, ROBOT_1 must be 16, ROBOT_8 must be 23, and the clips in between must be contiguous. The rocket's explosion range follows the same pattern with EXPLOSION_1 and EXPLOSION_6 + 1 in place of 9 and 15. Dropping the "+ 1" would quietly remove the last clip from the pool, so both stone-throw call sites have to use the identical expression.

A test should check that each constant equals its old index: 3, 4, 5, 15, 24 and 25. It should check that ROBOT_1 is 16 and ROBOT_8 + 1 is 24. It should also check that the two throw-stone calls can still produce every index from 16 to 23 and never 24. It would also be worth confirming that the sound manager's clip array is long enough for the highest index these constants use.